The test that says every connected tenant has an admin logs in as the fixture admin and only checks that validatechildtenants returns an empty string. Since no tenant need be connected, it can pass while checking nothing. It should register a real tenant, confirm that tenant is connected as an enabled child, and then check that validation reports no failures.

Right now TheConnectedTenantsAllHaveAnAdmin calls LoginAsAdminAsync and asserts that "account/tenants/validatechildtenants" answers "". With no connected tenants, an empty answer is exactly what the endpoint would give. So the test cannot tell a working check from an empty table. I want it to start from a known connection. I'll register a fresh tenant with RegisterTenantAsync and log in as its user with LoginAsync and Password. I take its tenant id from the first entry of Account/GetMySessions.

Before checking validation, I assert that ellanocommon_connectedtenants has exactly one enabled row with that tenant as childtenantid. That pins down that registration connects the tenant as a child, so the empty answer really means its admin session works. Reading the id from the first session assumes a new user has exactly one session; that is probably true, but I should confirm it.

The account tests in other files are being regrouped around the same time, but this test only needs the registration helper, LoginAsync, Password and Sql.